Dragging a series onto an X axis, where series drag-and-drop is allowed, makes the chart assign that series to a Y axis index past the end of the Y axes. Dropping a series on an X axis should leave its Y axis assignment alone, and this should hold in every chart view variant.

When a drop lands on an axis in this loop, `i` indexes a combined list that holds the Y axes first and then the X axes. The code compares `nvjkz.m_iAssignYAxisIndex` with `i` and, if they differ, sets `AssignYAxisIndex = i`. So a drop on an X axis with `m_bAllowSeriesDragDrop` set passes an index at or beyond the Y count. That index does not match any Y axis and is probably out of range for it.

I will bound the check with `i < iYCount` before the inequality test. Mapping X-axis drops onto some Y axis would not make sense, and skipping axes entirely would change more than needed. With the bound in place, an X-axis drop skips only the reassignment branch. Whatever runs after that branch still runs, although I need to check what that code does for X-axis drops. The same guard, written against `m_listYAxes.Count`, goes into the sibling WinForms and WPF views. A test should drop a series on an X axis and confirm that its Y axis index does not change. A second test should drop on a different Y axis and confirm that the series still moves to it.